Shutting down the robot service manager currently throws its instance away. Handlers that stop listening during shutdown then reach for the manager and silently get a brand-new one with no controllers. The same manager should stay across shutdown, and a later Init should bring up fresh controllers.

Right now the generic Singleton<T> has a protected ReleaseInstance. It calls DestroyImmediate on either the whole GameObject or just the component, depending on sMadeObject. Then it nulls sInstance, so the next Instance call builds a new object. BRIRERELServiceManager's UnInitSingleton calls it at the end, after Command.UnInit and the bridge UnInit. Anything that unregisters during or after that teardown goes through Instance. That probably spawns a fresh manager with null controllers on a new DontDestroyOnLoad object, or touches one already destroyed.

I'd rather not patch each handler to null-check. The simpler model is that the instance lives for the whole app and Init/UnInit only manage the controllers. ReleaseInstance has no other purpose, so I'll drop it and sMadeObject, which only it reads. Any other subclasses that call it still need a look. The manager's doc comment has to change to match. A test should pin down that Instance is the same object before and after UnInitSingleton, and that Init afterwards creates working controllers.